The level selection script and several other UI scripts are full of redundant conversions. They call `.transform` on things that are already transforms and `.gameObject` on things that are already game objects. They also prepend an empty string to values that are already strings. This makes the code noisy, harder to read and harder to review, and it hides what each variable really is. The goal is to strip these no-op conversions throughout, with no change to how level numbers, lock icons or tweens behave at runtime.

In the level setup loop, `child` is already a Transform: the loop adds `child.gameObject` to `Allevels`. Even so, every lookup goes through `child.transform.FindChild(...)`, and Transform's `.transform` just returns itself. `Lockobj` is filled with `.gameObject` values and then indexed as `Lockobj[i].gameObject.SetActive(...)`, so the second `.gameObject` is redundant. It appears in both the setup loop and the later refresh loop that compares `i` against `PlayerPrefs.GetInt(Levelsunlocked)-1`. `Levelset` already has `SetActive` called on it directly, so passing `Levelset.gameObject` to `iTween.MoveTo` adds nothing. The level number text is built as `""+child.name.Substring(5)`, but `Substring` already returns a string.

I will drop each redundant hop and keep every call, condition and argument the same. I could also cache the result of `FindChild("Levelnumber")` in a local, since it is looked up repeatedly. I will leave that for now to keep this a pure readability pass with obviously equivalent semantics. The `Substring(5)` call still assumes the child names are at least five characters long; that is untouched. The same pattern appears in other scripts, and I will clean those too. That covers the `.gameObject` passed to `iTween.FadeTo` and `iTween.Stop`, and the chained `.transform.FindChild` in the help-level setup. It also covers the `"" + Axisname` key in the finger animation, where that field is probably already a string, which I still need to confirm. Further scripts probably share the pattern and need a look.

Nothing should behave differently, so a check should pin down the existing behaviour. Lock objects at indices below the unlocked count are hidden and the rest are shown. Each level's number text equals its name from the sixth character on. The level set still tweens back to local x of 0 before being toggled.